The battle-start tests call the manager's startButtonTouched, returnButtonTouched and enemyInfoButtonTouched handlers directly. They never prove that the scene's Start, Return and Enemy Info buttons are wired to those handlers, so a broken button hookup would still pass. The tests should press the actual buttons as a player would, and the scene description should include those buttons.

Today J06_BattleStart reaches the three actions by calling methods on BattleStartManager. The item buttons are already exercised properly, since the test sends "OnClick" to the item button's game object through EngineHost. The start, return and enemy info buttons are not. The scene builder in GameScenes wires the item use buttons, the enemy info window and the RecButton toggle, but it has no StartButton, ReturnButton or EnemyInfoButton connected to the manager. Calling the handler directly skips exactly the link I want the test to cover. So the scene setup has to register each of those children with GameButton, pointing at the matching handler name, and its header comment should list them too.

In the test I replace each direct call with a Tap on the named child of the manager. I use Tap, not an inline EngineHost.Send, so the dispatch goes through one helper and the assertions read cleanly. Probably Tap already finds the child by name and sends the click, but that needs a check. The assertions stay the same. Tapping Start twice must still charge the stage's costHealth only once, use up one AtkUp, and move to "Battle". Tapping Return after selecting HPUp must go to StageSelect without spending health or the item. Tapping enemy info must show the window with the stage 1 enemy name and "--:--" as the time.